The project fails to compile because code refers to Netcode for Entities types through the misspelled namespace `Unity.Netcode`, while the package's namespace is `Unity.NetCode`. References like `GhostOwnerIsLocal` and `GhostOwner` don't resolve. Every reference must point at the real namespace so the project builds again.

This file works out whether an actor is the local player. It checks `HasComponent` and `IsComponentEnabled` for `Unity.Netcode.GhostOwnerIsLocal`, using the fully qualified name rather than a using directive. That namespace has the wrong casing. C# is case-sensitive, so the type never resolves and the project won't compile. The same mistake runs through the codebase: many files have `using Unity.Netcode;`, another qualifies `Unity.Netcode.GhostOwner`, and one imports `Unity.Netcode.NetcodeTime`.

I'll fix the spelling to `Unity.NetCode` everywhere instead of adding a project-local alias namespace, which would only hide the mismatch. Here that means changing both qualified references, and the `isLocalPlayer` logic stays exactly as it is. In the file that imported `NetcodeTime`, both usings become `Unity.NetCode`, leaving a duplicate that probably only raises a warning. Two files also drop `Pelberio.Shared` imports, which I should check are actually unused. A clean compile is the main test, and after that I should confirm that local-player detection still reports correctly for an owned ghost.